The PDF signing tests only cover a clean sign-and-remove round trip. Nothing checks that altering a signed PDF is caught. Add coverage showing that once any byte of a signed PDF's content changes, its signature is reported as not valid. This matters because tamper detection is the point of signing.

The PDF test class currently signs a file, removes all signatures, and then confirms that "Hello, signer" still appears in the page content. It reads that content through a private helper, PdfTextExtractor, which decodes GetPageContent(1) as ASCII. That helper serves a single call. Because it doesn't extract text in any real sense, I'll inline it and drop the method. I'll import System.Text so Encoding can be used directly, and System for StringComparison.

The new test signs a fresh PDF and then flips one byte inside the signed range. Editing the page text wouldn't work for this, because the content stream is probably compressed. So I search the raw bytes for the ordinal "(iTextSharp", which is probably the literal Producer string, and XOR the character after the parenthesis with 0x20. That changes its case and leaves the file length and offsets alone, so the byte-range layout stays intact and only the digest should fail. The test then asserts that the single entry from GetSigningInfo has IsValidSign false. It does this in the same way as the matching tamper test for ODS.